Several SubBericht overrides in the OBRIFEN message classes copy the Name parameter into a pointless local before using it or throwing. This clutters the code and produces unused-variable noise. Clean these overrides up so they use Name directly, with navigation behaviour unchanged.

In this file, three SubBericht overrides copy Name into a local called Path. Two of them never read it again and just throw "Not found: " plus Name. The third compares Path against "/Patient" and "/Verwijzer" with Operators.CompareString and returns Patient or Verwijzer. The copy adds nothing because strings are immutable. In the leaf overrides it only produces an unused-local warning. In the third it hides the fact that the lookup is keyed on the parameter. The name Path also clashes in meaning with the Path parameter of the neighbouring XMLInnerText overrides. I delete the leaf copies outright and switch the comparisons to Name.

I keep CompareString with its false argument and the same branch order and throw message, so results stay identical. The same leftover locals exist in other classes: Switch1, naam and TmpValue. I clean those in the same pass for consistency. A test should pin down that "/Patient" and "/Verwijzer" still return their child objects, and that any other name still throws "Not found: " followed by the name.